Moving a directory entry in the in-memory directory can damage the tree in two ways. If the destination lies below the entry itself, the entry is cut off from the tree, and any missing destination folders get created anyway. When an entry inside a Set moves to a folder that its departure leaves empty, that destination can be pruned away. Such moves should be refused cleanly, or should land where asked.

Right now Move finds the source, resolves wherePath, gets or creates whereEnt, checks for a name clash, and then calls whatEnt.RemoveFromParent before adding whatEnt to whereEnt.Children. Nothing stops whereEnt from being whatEnt or one of its descendants, so the subtree can end up hanging off itself. I plan to walk from the deepest existing node on the destination path up through Parent. If I meet whatEnt on the way, I throw a DirectoryFault with InvalidArgument. I run this check on the existing part of the path before whereEnt is resolved, so a refused move leaves no new folders behind. That covers a move onto the entry itself as well as a move into a path under it that does not exist yet.

The second problem comes from the order of the steps. RemoveFromParent prunes emptied subsets, starting at the former parent, whenever there is an enclosing Set. A destination that only held the old branch can look empty at that moment and get cut. I add the entry to the destination first, so the destination is never empty when pruning runs. I set Parent only afterwards, because RemoveFromParent still needs the old parent. In the container, the Set search should also start at the former parent and not at the moved node, so a Set being moved does not count as its own enclosing Set. Tests should cover four things: a move below itself fails with InvalidArgument and creates no folders, a move out of a Set into an ancestor that would otherwise go empty succeeds, ids still map to the new paths, and a move to the root works. The last one probably depends on the root now giving "/" as its path.